Some public method names in the backend are misspelled. The thermostat refresh method is named "refreshSingleThermosatat", and the shadow profile setup getter has the wrong casing. This makes them hard to find and read, and they should carry correctly spelled names.

Today the public method that refreshes one thermostat is named refreshSingleThermosatat. It is called from the periodic refresh path when the welcome view is not active and CurrentThermostat is set. Otherwise that path falls back to Initializer.roomHandler.refreshRoomData(). The typo makes searching for "Thermostat" miss the method. It also invites new callers to copy the wrong spelling. In another class, getminMaxValuesForSetup breaks the camel-case convention and should become getMinMaxValuesForSetup.

A pure rename is the right scope. The behaviour stays the same: the null check, the instant parameter and the delegation to getMinMaxStart are untouched. I'm renaming outright rather than leaving an obsolete alias. These look like internal backend methods, but I still need to check whether anything outside the library binds to them. Every call site across the project has to be updated, including the ones in files I'm not editing here, so the build decides whether I caught them all. No new tests are needed beyond a successful compile. Existing tests that call either method by name have to be updated too.